Firmware upgrade from a boot S-record file fails or reads the wrong data when the working directory is not the program's folder, for example after choosing a file elsewhere. Also, after an upgrade completes or is cancelled, the app still acts as if booting is in progress. Both should be fixed.

After Process_Boot_srec runs, the upgrade code opens "Srec_image.txt" by a bare relative name. As the existing comment says, that resolves against the process working directory, not the folder of the chosen file. The processed image is probably written by ProcessFlash into the program's own folder, so once a file dialog or anything else changes the working directory, the reader opens nothing or a stale copy. I'll build the path from My.Application.Info.DirectoryPath. I could instead set the working directory back before opening, but that is fragile and affects other code. I still need to check that the writer really uses that same folder.

Globals.BootInProcess also stays set after the loop finishes successfully and when the function exits early through the Else branch beside the ProgressBar1.Maximum setup. I'll clear it in both places so normal radio handling resumes. I should also check whether the AbortUpgrade path clears the flag. A test should upgrade with a different working directory and confirm the flag is false after both the success path and the early exit.